The method that builds the daily mission list is hard to read because its locals have throwaway names: `num`, `list`, `component` and `flag`. The rules it carries are easy to misread. These are the 1000 and 2000 value thresholds, the title choice, the numeric sort-name for each row, the `freshList` membership and the empty-state check. I want the locals to say what they hold, so the next person can check those rules quickly. Every row, name, title and empty-state result must stay exactly as it is today.

The method merges `DailyMissionConfigs` and `UnitedMissions` into one collection. For each config it reads a value from `missionData.GetMissionData(current.id)`. A goalType 17 mission is skipped once that value is at least 2000; every other mission gets a row. For each row, the method fetches the `MissionItemView` and wires `getAward` and `LinkTo`. It passes `progressStr` below 1000 and `timeTitleStr` otherwise. It names the row with the id plus 2000, 1000 or 3000 depending on the value, and prefixes "0" for goalType 17. It adds the view to `freshList` when the value is 1000 or more. After the loop, when the grid is active, it scans the children and turns on `emptyNode` if none are active.

None of that is wrong as far as the lines go. The trouble is that `num` shows up in five conditions and tells the reader nothing, and `component` and `flag` are no better. I'll rename them to `missionValue`, `missions`, `rowView` and `noActiveRow`. These names match the wording of the existing comments, which already talk about a "value", "rows" and "rows built".

I'm keeping this to a rename on purpose. The code suggests bigger cleanups: named constants for 1000, 2000 and 17, pulling the sort-name arithmetic into a helper, or replacing the child scan with a LINQ `Any`. Each of those touches logic or adds new identifiers. That makes review harder, and any slip would change row order or filtering. A pure rename can be checked by eye. I'll also leave `missionValue` declared before the loop, where `num` was, so its scope and initial value don't change. The local named `gameObject` is confusing too, but I'll leave it because it isn't one of the names this task targets.

The risk is a missed occurrence or a typo that shadows something else. Every use of the old value has to become `missionValue`: the filter, the `SetMissionInfo` argument and title choice, both branches of the name calculation, and the `freshList` check. `rowView.name` has to be read and written in both places in the goalType 17 prefix. No new name may collide with a field, so `missions` must not be confused with `missionDic` or `missionData`. Nothing outside this method refers to these locals, so no other code needs to change.

A test should build a mission set that covers the boundaries. That means values of 999, 1000, 1999 and 2000, for both goalType 17 and another goal type. For each row it should check the set of rows built, the row names (for example "01004" for id 4 of goalType 17 at 1200), the title string passed, `freshList` membership and `dailyMissionNum`. It should also confirm that `emptyNode` turns on when no child is active. The results must match the current behaviour exactly.